The dashboard's today pie chart shows the same number for "检中" (checking) as for "未检" (not yet checked). The "检中" slice and its legend should count the clients who are checking right now, so staff see the day's progress correctly.

In both places that fill chart_TodayData, the code calls mainDashBoardBF.GetTodayCheckInfo_NotCheck(RealTimeDate) for a and shows it as "未检：{0}人" in Points[1]. For b it calls the same GetTodayCheckInfo_NotCheck again and writes the result to the "检中：{0}人" legend item and Points[2]. So the "checking" slice only repeats the not-checked count. It looks like a copy-paste slip carried into both blocks. The fix is to take b from GetTodayCheckInfo_Checking(RealTimeDate), which I believe the business layer already has, and to keep the legend text, the point index and the Rows.Count pattern unchanged.

I fix both blocks, the one near the top and the later refresh, because changing only one would make the chart flip between values. Checking and not-checked must not overlap, and whether they do depends on the SQL in GetTodayCheckInfo_Checking, which I still need to look at. A test should give data with a different number of checking and not-checked registrations and assert that Points[1] and Points[2], and the two legend texts, show those different counts.